The attribute panel of a MideVio element is not usable. Each attribute row is placed one under another, but its name label, data field and unit label are never arranged inside that row, so the row shows nothing usable. The column widths are also never measured. Each attribute should show its name, data field and unit side by side. The columns should line up across all attributes, with a small gap between them, so the dialog can show and edit an element's values. The rows should keep their current vertical stacking.

In `CMideVioControl`, `NUMBER_CTRL_COLUMN` is 3, and there is a pass over `m_attrCtrlList` that is meant to collect column widths. It takes the maximum of `arrCol` and `arrNewCol`, but nothing ever fills `arrNewCol` from the attribute control, so the widths measure nothing. `AlignAttrCtrl` places each attribute control at x=0 and stacks the controls with a 5-pixel gap. It never touches the entries of the control's `p_ctrlList` (name, data, unit). Those entries are not positioned, and they are apparently not added as children of the attribute control either. The attribute row therefore has no usable content.

I'll fill `arrNewCol[i]` with the width of `p_ctrlList[i]` before taking the maximum. The loop is bounded by both the array length and the list count, so a control with fewer than three entries does not index past its list. In `AlignAttrCtrl`, I'll add each entry to the attribute control and place it at a running x. The x advances by the shared column width plus 5, not by the entry's own width. That is what makes all rows line up. I'll then resize the attribute control to the final x and the tallest entry, so the existing `nWidth`/`nHeight` accounting picks up real sizes. The resulting width includes a trailing 5-pixel gap, which I accept. The vertical stacking stays as it is, and the doc comments should describe the columns.

The form now hosts this control at (7,7) and calls `SaveData` on OK. A test should check that the data control is the second child of each attribute control. It should also check that data controls in different rows share the same X, that name labels sit at x=0, and that stacked rows keep the 5-pixel gap.